Every data-access method in the Mongo layer reports failures through ErrorFired with bare numbers: 1025, 1026, 1027, 1028 and 1279. The same five literals are copied into every catch block across several classes. Nothing in the code says what each number means except the exception type beside it and a comment in one place. Anyone subscribing to errors, or adding a new method, has to know the numbers by heart. I want these codes to have readable names, shared across the Mongo classes, without changing the values subscribers already receive.

Every public operation in this class uses the same error handling. It wraps the driver call in try/catch and raises ErrorFired with a KeyErrorEventArg carrying a code and the exception message. The mapping is always the same: MongoWriteException gives 1025, MongoWriteConcernException 1026, TimeoutException 1027, MongoConnectionException 1028, and any other Exception 1279. After the catch, a method either returns nothing or returns a failure marker. That marker is null for the lookups, and long.MinValue for the count, where any non-negative value is a real count. The other Mongo classes repeat the same five literals. Some raise the event with ErrorFired?.Invoke, others with this.ErrorFired, and one has German comments explaining the timeout and connection cases.

The trouble is not behaviour but meaning. The numbers are magic values scattered over dozens of catch blocks. Only a single comment in one class spells out the mapping. A typo such as 1027 for 1028 would compile fine and send subscribers the wrong category. Anyone handling ErrorFired also has to match raw integers.

I will introduce one shared definition, MongoErrorClasses, with the members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Each catch block will refer to those names. I considered a private constant set per class, since each class already has its own catch ladder. That would keep the duplication across classes and still allow the values to drift apart. I also considered folding the ladder into one helper that maps an exception to a code. That would be a larger change to control flow, and it would mix this rename with a refactor. Keeping the catch blocks as they are and only replacing the literals keeps the change mechanical and easy to review.

The one thing I must hold fixed is the numeric value each name carries. Subscribers may already compare against 1025 through 1028 and 1279, so the new members have to keep exactly those numbers. I also need to check how KeyErrorEventArg takes its code. If MongoErrorClasses is an enum, either the constructor gains an overload or the argument type changes, and then anything reading the code off the event arg needs a look too. If it is a class of integer constants, the constructor stays as it is. The order of the catch clauses stays the same, with the general Exception last, so every specific exception still reaches its own code. The returns after the catch blocks stay untouched: null, long.MinValue, or nothing for void methods.

Beyond this file, every other Mongo class with the same ladder has to switch over in the same step. Otherwise some codes stay literal. The existing comment that lists the numbers next to their meanings can stay. I should also search the project for remaining uses of these five literals, including any subscriber code that compares against them, and decide whether those should use the names as well.

A test should pin the mapping down. For each exception type thrown from a stubbed collection, the raised KeyErrorEventArg should carry the same numeric code as before, 1025 through 1028, with 1279 for an unrelated exception. The message should still be the exception's message. A second check should confirm the failure returns are unchanged: null from the lookups and long.MinValue from the count when an error is raised.